Signing in with a password or account name that contains non-ASCII characters, such as "sécret", fails. The client mangles those characters before base64-encoding them for AUTH PLAIN and AUTH LOGIN. Credentials should be sent as their UTF-8 bytes so that such users can authenticate.

In the Plain1 state the client builds the PLAIN response in a roundabout way. It converts AccountName and Password from Unicode to UTF-8 bytes, reads those bytes back as an ASCII string, and then calls Encoding.ASCII.GetBytes on the formatted "\0user\0password" string. Each non-ASCII byte degrades to '?' along the way, so "é" is lost. The LOGIN branch calls Encoding.ASCII.GetBytes directly on the username and on the password, with the same result. I'll have both paths format the plain strings and encode them once with Encoding.UTF8.GetBytes. I'm not adding a per-character conversion because UTF-8 is what servers expect for these mechanisms. Decoding the server's 334 challenge can stay ASCII, since the "Username:"/"Password:" prompts are ASCII.

For tests, the unit-test mail gets the password "sécret", and the PLAIN assertion expects the base64 of the UTF-8 bytes of "\0user\0sécret". A pure-ASCII password would not catch the bug. The AUTH LOGIN test that sends through the UI should also use "sécret".